The scene dump in Program prints each active object's name, its Text or Dropdown value, and the position of clones and Smoke. The loop is long-winded for what it does. I want it tightened so it is easier to read and extend, with printed output exactly as it is now.

Right now the loop over active objects in Engine.Objects starts a mutable line with two spaces and the name. It then uses three separate ifs. The first appends ": " plus the text when a Text component exists. The second appends ": " plus the value when a Dropdown exists. The third appends the position via string.Format with two decimals when the name ends in "(Clone)" or is "Smoke". Only then does it write the line. That is a lot of ceremony for one line of output. I'll fold it into a single Console.WriteLine built from conditional pieces, with the position taken once into a local and formatted with an interpolated string using the same 0.00 specifier.

Order matters, so the pieces must stay text, then dropdown, then position. An object carrying both a Text and a Dropdown then still gets both suffixes in the same order. Interpolation and string.Format format the same way under the current culture, so the numbers shouldn't shift. The one behavioural difference is that transform.position is now read for every shown object, not only clones and Smoke. That should be harmless, but it's worth a glance at how the engine's transforms behave. A check should confirm that lines for a labelled object, a dropdown, a clone and Smoke read identically before and after.